Several methods in this grid control class store a result in a local variable only to return it on the next line. This is needless clutter that static analysis flags. I want these spots simplified to return the value directly, with behaviour unchanged, so the code reads more cleanly.

Right now GetSelectedRow assigns item.GetRow() to a local row and returns it at once inside the foreach. That still means it returns the first selected item's row, or null. The FindRows branch and the searchData branch do the same with base.GetRow, and CheckFormatConditionValue stores CheckFormatConditionDate's result in rc before returning it. None of these locals is read anywhere else, set under a condition, or kept for debugging, so folding each into a direct return changes no evaluation order or result. I leave the odd foreach-that-returns-first pattern alone, because rewriting it with First() or an indexer would be a change in behaviour or style beyond this cleanup.

The other files in this change probably apply the same simplification, and I would check they stay purely mechanical. There is no new logic to test. Existing tests of the lookups, the selected-row retrieval and the format-condition checks should still pass, with null still returned when nothing matches.